Pages in the NewsAtNoon section subscribe to static favourite and bookmark update events. They unsubscribe only when the in-app back header is used. Leaving a page by the system back key or a swipe leaves the handlers attached. This keeps the page alive and lets it react to updates after it is gone. The handlers should always be released once the page leaves navigation.

Here the page subscribes to AddOrRemoveFavoriteCommand.ArticleUpdated and AddOrRemoveBookmarkCommand.CategoryUpdated. Both events are static, so each handler holds a reference to the page for the life of the app. Cleanup probably happens only in the header's back-pressed path. Hardware back and swipe-back skip that path, so the page leaks and keeps handling updates. OnDisappearing is not enough by itself, because it also fires when another page is pushed on top and the page needs its handlers when it comes back. Overriding OnParentSet and detaching both handlers when Parent becomes null targets the moment the page actually leaves the stack. Detaching a handler that is already gone is harmless, so running this after the header path is fine.

The sibling NewArticlesPage has the same problem. It gets an OnDisappearing check against NavigationStack.Contains, a detach-then-attach in OnAppearing, and its back handler now detaches before the null-page early return. A test should pop this page by the system route, raise both static events, and check that the page's handlers no longer run. It should also check that a page covered by a pushed page still receives updates.